The Azimuth hardware test class manages its own temporary journal folder. It builds a unique temp path, creates and deletes the folder, and parses the journal file by splitting on the "==== " separator. Other device tests probably do the same thing, so this logic is duplicated. The Azimuth tests should use the shared journal helper so that folder handling and document parsing live in one place.

Right now NativeAzimuthTests builds a folder under the temp path from "bralaza-azimuth-" plus a GUID. The constructor creates that folder and points the AZIMUTH_JOURNAL environment variable at azimuth.txt inside it. Dispose releases the printer, clears the variable, and deletes the folder recursively. Documents() reads the file if it exists, splits it on "==== " and drops empty entries, and returns an empty array when the file is missing. I'm assuming the DeviceJournals helper already exists and covers the same ground: it has a Folder property, a Documents(fileName) method, and it is IDisposable. I still need to confirm that its constructor creates the folder and that Documents keeps the same separator and the same missing-file behaviour. If either differs, the existing assertions here will quietly change meaning.

I'll swap the folder field for a DeviceJournals instance. The environment variable will be built from journals.Folder, Dispose will call journals.Dispose() in place of Directory.Delete, and Documents() becomes a one-line delegation. The ordering in Dispose matters. The printer has to be released and the variable cleared before the folder goes away, so the stub has no open journal handle during deletion. Keeping the private Documents() wrapper means the test bodies don't need to change. The test suite passing unchanged is the real check, including any case that expects an empty result before anything is printed.